The Vorgang code in the Kanzlei namespace no longer builds against the shared data-access, authentication and master-data libraries. It still uses old names for the database types, the server type, the billing method for the clerk's internal hourly rate, and the article base type. It also calls the authenticated-user lookup with a signature that no longer matches. Please update this file to the current names and calls so the project compiles again. Creating, deleting and editing entries must behave exactly as before: the same databases are opened, the same SQL form runs on SQL Server, and the same hourly-rate rule applies.

This file creates, deletes and edits Vorgang entries. Nearly every public entry point opens its own connection. It does so with VallaliaDbConnection and a VallaliaDbTypEnum member for the Vorgang database, which is Vorgang today. The delete path also opens the DMS database with the member Dms, because post book links live there. Further in, the delete path checks dms.ServerType against ServerTypes.SQL_Server to pick the SQL Server UPDATE ... FROM form of the query. The create path and the time-change path both compare lea.AufwandBerechnung with LeistungAufwandMethoden.TimesheetSb. That comparison decides whether the clerk's StdSatzIntern goes into the entry or zero is used.

None of these names seem to resolve any more. The shared enums were probably renamed. The database type for Vorgang is now Vorg, and the DMS database is addressed as Postbuch. The SQL Server value is MSSQL. The billing method that multiplies time by the clerk's internal rate is ZeitXSbSatzIntern. The fix is a straight rename at each use site. I don't want to add aliases or wrappers in this file. The enums belong to the shared library, and the other callers of those libraries use the new names, so mapping them locally would only hide the drift.

Two spots need more than a rename. First, AuthContext.GetAuthenticatedUser is called with only laufwerk, and it now seems to need a second boolean. I plan to pass false. Before I settle on that, I still need to look up what the parameter means, to make sure false keeps today's behaviour. The null check and the AccessDeniedException right after the call stay as they are. Second, ArtikelBase in the create path is probably ambiguous now, with more than one type of that name visible. I will qualify it as Stamm.Kanzlei.ArtikelBase, the type that lea.Artikel should return. I won't change the using directives, because that could quietly change which type other names resolve to elsewhere in the file.

I have to keep the meaning right at each site, not just make the names compile. The Dms connection becomes Postbuch and not some other database. The UPDATE that resets VorgAttID on Anlagen joins against Postbuch in that connection, and the SQL inside it stays the same. The MSSQL comparison must select the same branch SQL_Server did. Otherwise SQL Server would get the form meant for the other servers. The same billing-method member has to be used in the create path, where SbSatz is set, and in the time-change path, where the amounts are recalculated. If the two differ, an entry could be created with one rate and then repriced with another.

Each call that opens a connection for the Vorgang database needs the new member. That covers the CreateVorgang overload, the delete routine, the time-sum query, ChangeVorgangText and ChangeVorgangStatus. I'll search the whole file for any leftover reference to the old members. Other files in the project may also use them. They should get the same rename, but that is separate work.

A build is the first check. After that, tests should cover a few behaviours. An entry created for a service type that bills by the clerk's internal rate stores StdSatzIntern in SbSatz, and any other method stores zero. Changing the time on such an entry recalculates the amounts. Deleting an entry on SQL Server runs the SQL Server UPDATE and clears VorgAttID on the linked scans. A request without a signed-in user still fails with "Kein Benutzer angemeldet."